The cross-section detail screen and related forms no longer build, because they still use old enum member names. The structure types are now Road, Others, River and Rail, and the dialog button types have also been renamed. Each screen should keep its current behaviour: road or river mode is chosen per structure type, and every form shows sensible OK/Cancel buttons.

The property in this file switches on DataCenter.JobInfo.StructureType. It returns false, meaning road mode, for HighWay and General. It returns true, meaning river mode, for River and TWay. Any other value falls through to road mode. Those names are out of date, so I am mapping each one onto its current member: HighWay becomes Road, General becomes Others, and TWay becomes Rail. River stays as it is. The switch needs no restructuring, because I am only renaming labels and the grouping stays exactly the same. A test should check that Road and Others give false, that River and Rail give true, and that an unlisted type still falls back to false. Another file's check uses River and PaviorRiver. I should probably confirm whether PaviorRiver belongs in river mode here too, but I am leaving this switch's grouping as it is.

In the designer code, the OK button is set to ButtonOKType.Cancel, which is not a sensible label for OK. This detail screen has Prev as its cancel button, so the OK button should read Close. The sibling forms are being moved onto the same current button and CAD enum names.